Two things are wrong in the makeup scene's dress icon grid. Unlocked and locked items do not group correctly: the grid sorts buttons by name and unlocked items are meant to get a "_" prefix, but that prefix does not reliably match each item's real lock state. Also, choosing an item in the painting category does not play its pose animation and then return to the idle player, as other categories do. Both should work. Unlocked items should sort consistently against locked ones, and clicking should still recover the right item name. The painting category should trigger its pose.

In the icon-building loop, the button's GameObject name is set from `tButtonItem.Locked` right after `ItemData` is assigned. That happens before the "check selected status" branches, which handle each item data type, such as `TallenorDressStyleCategoryItemData`, and set `Selected` from calls like `mDressController.StyleItemIsSkinned`. If `Locked` is also settled in those branches, or by something that runs after `ItemData` is set, then the name is built from a stale lock value. The "_" prefix would then be wrong, so the alphabetical grid order is wrong too. I still need to confirm where `Locked` is assigned for each branch. Either way, moving the naming to after the whole status block is safe and removes the ordering dependency. `OnDressIconItemClicked` strips the prefix, so the recovered model name stays correct whatever the prefix turns out to be.

The second problem is in the item-selection path. It compares `mCurrItemDataName` against "facepainting" before stopping and restarting the coroutine that restores the idle player after a pose. The category name used elsewhere is probably "painting", so this branch never matches and the pose wait is skipped. I will match the name the data actually uses, not add a second alias, since only one spelling should exist. I'll also check the other files for places that still compare against the old string.

While I'm in the clear-item setup, I'll rename `tPanelPosition` to `tButtonPosition`. It holds the clear button's position, not a panel's. The rename changes no behaviour. The value still seems unused after its y is set to 50, which deserves a separate look.

A test should check three things. An unlocked item gets the "_" prefix and a locked one does not, whatever order the state is established in. Sorting puts them in the expected groups. Clicking a prefixed button resolves the bare item name. Selecting a painting item should start the pose coroutine exactly once, even on repeated clicks.